Mods have no way to ask whether a citizen can currently see the player, or which citizens can, and they cannot react when the player is spotted, for example while trespassing in someone's home. This "citizens' eyes" ability is wanted through the existing Sod facade, along with an in-game test that proves it works.

The facade already exposes citizens, the player and the world, and the game tracks what each citizen sees. But nothing surfaces that to mod code. I want a query for whether one citizen can see another, a way to list everyone who can see a given citizen, and an event raised when the player is spotted, carrying the spotter and whether the player is trespassing. An event on the player side suits mods better than polling each frame, and wrapping the game's own sight state is cheaper and more faithful than redoing line-of-sight checks myself.

The in-game test should use a known resident, Iris Santos. First check that she cannot see the player while the player is elsewhere. Then teleport the player one node in front of her inside her home, let a few frames pass so the game updates sight, and assert that she sees the player, that she appears in the list, and that a trespassing spot event fired. Her housemate Hugo may see the player first, so the spotter should be accepted as either of the two. Afterwards the test sends the player back home so later tests start clean.